The ASP import code no longer builds against the shared data type enum in dorrador.Sys.Tools. Its switches still use the old member names CChar, CNumber, CCurrency, CDate, CDateTime and CTime, which the enum no longer offers. Other front-end code is moving to the shared wfDataType… names as well.

Imports should compile again and handle every field exactly as before. The type code stored in each import definition must still pick the same branch: strings are cut and quoted, numbers are converted, currency values are parsed, and dates are formatted for SQL.

The import works the same way in every section: addresses, contacts, prospects, suppliers and the extra-field blocks. It splits each definition entry on ":" and reads the type code from sData[0] with DataTypeFunctions.glCInt. It casts that code to wfEnumDataTypes and switches on it. The string branch cuts the value to the length in sData[1], and in some places formats address or supplier numbers first. The number branch runs the value through glCInt and writes the integer. The currency branch parses a decimal or falls back to "0". The date branches turn valid dates into SQL text without quotes. Near line 458 there is also a statement builder that quotes strings, and quotes dates unless the table is tdAttributeValues.

Every case label uses member names that the shared enum no longer has. The enum in DataTypeFunctions now defines wfDataTypeInteger, Double, Currency, Boolean, Long, Date, Time, DateTime, String and Binary, with ADO values. The list view code elsewhere is being moved from its own wfType… names onto the same set. So this file is the remaining place that refers to the old vocabulary.

I could bring back the old names as aliases in the enum, but that would keep two vocabularies alive for one concept, which is exactly what is being cleaned up. So I relabel each case with its shared counterpart:
- CChar becomes wfDataTypeString.
- CNumber becomes wfDataTypeDouble.
- CCurrency becomes wfDataTypeCurrency.
- CDate, CDateTime and CTime become wfDataTypeDate, wfDataTypeDateTime and wfDataTypeTime.

The branch bodies stay untouched, so each branch keeps its current processing.

The point that needs care is that the switch runs on a number read from data, not on a name. The relabelling only keeps behaviour if the stored codes are the same values the shared enum assigns. Those are 200 for string, 5 for double, 6 for currency, and 133, 134 and 135 for date, time and datetime. I probably have this right, since the enum is documented as using ADO values for import definitions, but I still need to check the definition data and the old enum values. The number branch is a related case: it is now labelled Double, yet it still converts through glCInt. Whether that integer conversion suits real doubles is worth a look, though it is outside a rename. Codes the switch does not name, such as integer (3), long (20) and boolean (11), still fall through to the default branches as before.

Any other file that still uses the old C… names needs the same treatment. The build will point them out. Nothing in the import logic itself has to change.

A test should feed a small definition set through one section with codes 200, 5, 6, 133, 134 and 135, and check the results:
- String values are cut to the given length.
- Numbers come out as glCInt integers.
- Non-numeric currency gives "0".
- Valid dates come out as unquoted SQL dates.
- An unknown code reaches the default branch.

A second test should check that the statement builder quotes a date for a normal table but not for tdAttributeValues.